Trip fuel and time of a PDP route currently live on the ATC route object, not on the calculated route they describe. Two things are also missing. The fuel a PDP candidate is calculated with (the baseline's actual fuel) is not kept anywhere. A stay does not record the flight rules and points before and after it, which the FLT STAY line gives. The FLT loader and the PDP calculation need all of this on the route.

Right now the class that holds OriginalATCRoute also carries PDPFuelPackage and PDPTimePackage. That puts a calculation result on the route-string object. I am moving both packages to the route class next to RouteTotalCost and RouteCalculationSucceeded, because the FLT loader and the PDP calculation set them per PDP route. I could leave them where they are and just add the new data there, but that keeps results on the wrong object. Moving them breaks every caller that reads them through the old class. Those callers need updating, and the compiler should list them. I will probably have to check the loader and any report code.

EPDPFuelPackage also gains a mass for the baseline's actual fuel, next to TripFuel. The stay class gets four Entity.EATCRouteItem references: from-rules, from, to-rules and to, in the order of the FLT STAY line. They stay null when a file does not provide them, so anything that reads them must handle null. ShortStayString keeps its current format. Tests should check three things: a loaded FLT fills the four stay fields from the STAY line, the PDP packages end up on the route, and the baseline actual fuel is carried over.